The observers that pull and push packages are hard to read and maintain. Each one compares the package apiversion against its own copy of a long literal string, local names mix styles (ConTree, Package, CreateBatch, a, resp, fb) and misspell "retag" as "retage", casts appear where the types already match, and each podman command is built once for the log and again for the call. I want these observers cleaned up with no change in behaviour, so that the apiversion values live in one place and the logged command is always the command that runs.

The v4 pull observer returns early unless the package tree's "apiversion" equals the literal "mivavia/kubeops/jalvabex/package/v4". The v3 pull observer and the two push observers carry their own copies of the v3 and v4 strings. A typo in any one copy would make that observer ignore every package without an error. I want all four to compare against shared values, FileDefinition.PACKAGE_V4 and FileDefinition.PACKAGE_V3, and I need to check that those hold exactly the old literals. If either value differs by a single character, the matching silently breaks.

Inside the v4 pull observer, the three batch paths and the package path are named CreateBatch, UpdateBatch, DeleteBatch and Package. These read like types and don't say they are paths. I'll rename them installationBatchPath, updateBatchPath, deleteBatchPath and packagePath, which matches the naming the v3 pull observer already uses for installationBatchPath. The container loop repeats four times, once for each batch and once for package.yaml. In each copy I'll rename ConTree to containers and oldElement to name, and correct imageToRetage and imageTagToRetage to imageToRetag and imageTagToRetag. The renames have to be consistent across all four copies because each block declares its own locals. The filesTree rename in the compress section is the same kind of change.

The casts go too: (string) on value.WorkspaceInfo.Path and (Stream) on the FileStream passed to buildAction.Build. Path is probably already a string, and if it is not, the build will say so. FileStream is a Stream, so that upcast only matters if Build has an overload that makes the call ambiguous. I should confirm that before dropping it.

The podman section builds pullCommand, tagCommand and pushCommand for Log.Debug1 and then concatenates the same text again as the argument to RunProcessString. Passing the variable instead keeps today's output, since the two expressions are identical. It also means a later edit cannot make the log and the executed command drift apart. I'm not reordering anything here. The validation check still runs before the three calls, each call is still followed by its Log.Info, and the catch block stays as it is.

The push observers get the same treatment. In the v3 push observer, dir becomes packagePath, a becomes authentication, temFilePath becomes installationBatchPath, and wst, wsfInfo and fb get descriptive names. In the v4 push observer, file becomes packageTree, resp becomes dispatcherResponse, and Registry becomes registry. The v3 pull observer renames workspacePath to batchWorkspace, because the variable holds a workspace info and not a path. It also drops the $ from interpolated strings that contain no placeholders. All of this is naming and literal cleanup, and log texts keep their wording.

For tests, the check that matters most is that each observer still accepts exactly its own apiversion and rejects the other. That means a v4 package runs the v4 pull path and a v3 package does not, and the same holds in reverse and for push. A second test should capture the arguments given to RunProcessString. With image "app", tag "x" and registry "reg/", they should be "pull app:x", "tag app:x reg/app:x" and "push reg/app:x", and each logged command should equal the argument actually run. Finally, a batch whose import.containers holds several keys per container should still be rewritten once per container, with the registry prefixed to the image as before.